FileReferenceCache has names that say the wrong thing. Its cache field is called s_Dict, with an "s_" prefix that reads as static, but it is a per-instance readonly field. Inside the removal method, the loop variable guidToRemove walks a collection of strings that are path keys, not GUIDs. Readers are misled about lifetime and content. Related misnamings in the ImagePool area, such as a DUT-named array that holds all object GUIDs and a stale region label, are being cleaned up alongside. The class's behaviour must stay exactly as it is.

The class keeps a three-level map: project handle, then object Guid, then a string key, leading to an IFileReference. The top-level field is declared as a private readonly instance member and is initialized inline. Its name, s_Dict, follows the convention for static fields, so anyone scanning the class could assume the cache is shared across instances. The ProjectClosed handler, the lookup, the Set path, and the removal path all reach it only through that instance field. The name is wrong, and the behaviour is not.

The fix is to rename the field to _dict, which matches the underscore-prefixed instance style used elsewhere, for example _appGuid and _iSearchingProjectHandle in the searcher. I prefer a rename to making the field actually static. A static cache would change lifetime semantics, and the ProjectClosed subscription is tied to an instance, so that would be a behavioural change, which is not what I want. Every use of the field has to be updated. That covers TryGetValue in the closed handler, in the getter, in Set and in the remove method, plus the indexer assignment and the Remove call. Since the field is private, nothing outside the class should be touched.

In the removal method, entriesToRemove is collected from dictRef and then each entry is removed from dictRef, whose keys are strings. Calling the loop variable guidToRemove suggests those entries are Guids, which confuses it with the guid parameter used one level up. I'll name it stIdToRemove to signal a string id. I'm only changing the loop variable's name here. The collection and the removal stay as they are.

This should be purely a naming change. The same maps are read and written in the same order, and release still happens per guid on project close. The compiler already catches any missed reference to the old names. A test is not really needed for the rename itself, but an existing or simple test could confirm two things: after a ProjectClosed event for a handle, lookups for that handle find nothing, and removal still drops only the matching string keys under the given guid.